Sliding sessions expire far later than intended. When an extending session is touched, its expiry is pushed forward from the old expiry instead of from the moment of access. A 7-day session read on day 3 lives until day 14 rather than day 10. Expiry should be one full lifetime from the latest access. Sessions created without extension must keep their fixed end.

Today the UPDATE on Sessions that runs after a cache miss sets LastActive to the database time and sets ExpirationTime to DATEADD(second, ExtensionSeconds, ExpirationTime). AddUser probably stores ExtensionSeconds as either the whole session lifetime or 0. Because the addition is anchored on the old expiry, every access that runs this UPDATE after a cache miss adds a full lifetime on top of whatever remains. Sliding sessions therefore creep further out than they should. Non-extending sessions stay correct only because they add 0 seconds.

I'll anchor on @LastActive, which already holds the current database time. Anchoring alone would break fixed sessions, since DATEADD of 0 seconds to now would cut their expiry to this instant. So I'll use a CASE: when ExtensionSeconds > 0, the expiry becomes @LastActive plus those seconds; otherwise ExpirationTime is left as it is. The explanatory comment above the UPDATE needs rewording to match.

Tests should pin down three things. A sliding session accessed partway through its life should expire one lifetime after that access. A zero-extension session's expiry should not change. Repeated accesses should not accumulate extra time.